After the plugin is unloaded, the harness reports how many health-number texts remain. It counts every object whose name starts with "Health Numbers". That can include objects the plugin does not own, so the count is misleading. The report should count only the plugin's own local label, so it shows whether unload cleaned up after itself.

After `Chainloader.Unload(plugin)`, the summary line prints two figures. The first is the number of methods that still have Harmony owners. The second searches every `TextMeshProUGUI`, including inactive ones, and counts those whose name starts with "Health Numbers". That prefix match is too broad. Probably other health-number labels use the same prefix and are not the plugin's to destroy. A non-zero count then looks like a leak when it isn't, and a real leftover is hard to pick out.

I will match the exact name "Health Numbers (local)" and relabel the output as "own label left". That way the figure reads as a cleanup check for the plugin's own object. I am keeping the Harmony count and the inactive-object search as they are, because a disabled leftover still counts as a leak. I still need to check that the plugin really names its label exactly "Health Numbers (local)". If it doesn't, the check always reports 0 and passes silently.